The methods that edit an existing task in the task list hold the list-box label in a local called `myStr` or `lmyStr`. Those names say nothing about what the variable holds. The code that adds a goto task names the same kind of value `strTask`, so the add path and the edit path read differently for the same job. I want the edit methods to use the same clear name for the label text. Nothing visible should change: every label and every task ID stays exactly as it is today. This is about making the methods easier to read and maintain side by side.

Each edit routine in this part of the file works the same way. It reads the selected index of the task `ListBox` and builds a display string for the chosen task code. For some task codes it first registers a task through `ClassList.TaskManager.AddTask`. It then removes the entry at that index from both the ID list and the list box and inserts the new ID and the new string at the same position. The string is built from localized resource text, such as `strWriteToTag`, `strTurnBit` or `strCopyTag`, joined with tag addresses or values. The goto edit path calls the string `myStr`. The constant-value, register, bit-tag and copy-block paths call it `lmyStr`. The add path for goto tasks already calls its equivalent `strTask`, and the edit code should match it.

There is no functional fault here. The problem is naming: `myStr` carries no meaning, and the `l` prefix is used for locals elsewhere in the file in forms like `lSelectedIndex` and `lbError`, so `lmyStr` is only half consistent with that style. Someone comparing an add method with its matching edit method has to work out by hand that `lmyStr` and `strTask` are the same thing. Renaming to `strTask` in every edit method makes the two paths line up. Other files touched alongside this one get the same kind of cleanup: the unused zero parameters become `lDummy1` and `lDummy2`, and the font-size temporaries get descriptive names.

I could choose a name with the `l` prefix, such as `lstrTask`, to match `lSelectedIndex`. I am not doing that, because the goal is for the edit code to read like the add code, and the add code already uses `strTask`. A wider restructure is also possible. The same remove-then-insert sequence is repeated in every method and could move into one helper. That would change control flow, so I am keeping this to a rename that cannot alter behaviour.

The main thing to check is scope. In C#, a local declared in a nested block may not share its name with a local in an enclosing block of the same method. In the goto edit path and the copy-block path, the string is declared inside an `if` block. I need to confirm that no other `strTask` exists anywhere in those method bodies, including in sibling branches that might later be refactored into one block. A field named `strTask` would be shadowed without any error, so that is also worth a quick search.

Every use has to move together. That means the declarations, the assignments in each `switch` case, the single assignments in the swap, copy, switch-screen and copy-block branches, and the final `pTaskType.Items.Insert` calls. If any use is missed, the compiler reports it, so a clean build confirms the rename is complete. No comment, resource key or caller refers to these local names, so nothing outside the method bodies needs to change.

For testing, the important point is that behaviour is identical. For each task code handled here, an edit should leave the same label text and the same task ID at the same list position as before: goto, write, add and subtract constant (signed, unsigned and plain input), copy and swap tag, add and subtract tag, turn on, turn off, toggle, switch screen from tag, and copy block. It also matters that the error branch in `EditRegTask` still leaves both lists untouched when the tag types do not match.